The keypad layout editor needs regression coverage for two behaviours. First, suppose a user changes a key in one layout and then opens a different layout file. When asked whether to save, they answer Yes. The change must be written to the file it was made in, and the newly opened file must stay untouched. Second, the "jump to category and page" dialog must move the editor to the chosen category and page even when the open file is an older CL7200 self-service layout. Both paths are easy to break silently, and either failure corrupts or misplaces a customer's layout.

The keypad editor is reached through `frmMain.ShowKeyPadScreen()`. It has private `Save` and `Open` methods that take a path, and it keeps its keys in `m_ArrCtrlSpeedKey`, a jagged array of `CtrlKeyMain`. `ApplyDataToCtrlKey` drops a `DragDropItem` onto a key. Opening another file while there are unsaved edits raises a save prompt. The category and page selector calls `OnMoveToCategoryPage`, which shows `frmMoveToCategoryPage` with `numCategory` and `numPage` spinners. Both flows are modal, so a test cannot drive them by calling methods alone.

The main risk in the first flow is the order of operations. If the editor updates its current path before it asks about saving, answering Yes writes the pending edit into the file being opened. The user's own file then loses the edit, and the other file is overwritten. The test saves to `own.kpd`, edits key (1,2) to PLU 8, and opens `other.kpd`, which holds PLU 11 at (0,0). That arrangement makes the two outcomes easy to tell apart. Afterwards I deserialize both files. `other.kpd` must still have 11 at (0,0) and nothing at (1,2), and `own.kpd` must have 8 at (1,2). I also check that the editor now shows key (0,0) as 11, so the open itself succeeded.

For the second flow, older CL7200 self layouts such as `CL7200_Self_6x3` still deserialize as the plain `KeyPadData` type. Code that casts the current data to a newer type, or that reads its page counts from one, could quietly do nothing. I write such a file and point `LAST_KPD_FILE` in the config at it, so the keypad screen opens it on start. I then assert that `m_currKeyPadData` really is `KeyPadData`, so the test cannot pass against a converted layout. The test invokes `OnMoveToCategoryPage` with `pageCategorySelecter` and `MoveType.Page`. The dialog asks for category 2, page 3. The indices are probably zero-based, so I expect `m_nCurrCategoryIndex` to be 1 and `m_nCurrPageIndex` to be 2.

The test already has an `AnswerNewLayoutDialogs` timer helper. Rather than widen it, I am adding a second timer that answers message boxes with Yes and fills in the jump dialog. That keeps each test's dialog handling explicit, and both timers can run together in the first test. On each tick the timer walks `Application.OpenForms`, copied to a list first because the collection changes as forms close. For the jump dialog it sets the two spinners through the field helper and clicks the `AcceptButton`. For message boxes I match on a visible form whose type name contains "MessageBox". The Yes button may sit inside nested panels, so I need a recursive control enumeration. I compare the text after stripping "&", so a mnemonic such as "&Yes" still matches.

There are some edge cases. The timer must not click into a message box that has no Yes button, so it skips when none is found. The jump dialog is matched by type before the message box check, so the two branches never overlap. Each test closes `main` inside the using block so the timers are disposed after the forms. The file checks happen after the forms close, so they read what actually reached disk.

I need nothing else outside the test file, other than confirming that `frmMoveToCategoryPage` really exposes an accept button and those field names. If either scenario fails, the fix belongs in the editor's open/save ordering or in its handling of `KeyPadData`, not here.